When the last file-naming part in DXFlayers.xml is empty, for example the Item of an imported part, the exported DXF names end with a stray separator. The names should read like "cover_2mm.dxf", with nothing dangling before the extension, so exported files keep clean, predictable names.

In frmSheetMetalExport, the built name is trimmed of a leading and a trailing FNameSeparator. iFileNameDXFLength is computed once, as the original length minus the separator length, and used for both trims. If the name has a separator at both ends, the Right call already shortens it to that length. The Left call then keeps the same number of characters, so the trailing separator stays. With "_A_B_" the result is "A_B_", not "A_B". An empty last naming part leaves a trailing separator, so the name probably also starts with one, and the bug shows. The fix is to compute the length for the trailing trim from the current string rather than reuse the stored value. I also correct the comment example to "_A_B_" becoming "A_B".

The test adds a SheetMetalFileNaming entry with Value "Item" and an empty Suffix after the "mm" entry, opens the tool on asm.iam, imports parts from d.Dir, ticks all rows and exports. It checks that 2 files were generated and that the output folder holds exactly "cover_2mm.dxf" and "plate_3mm.dxf".